The connection steps of the guided setup procedure have no automated tests. These are the automatic search, stopping the search, manual connection by address, offline mode, and rejecting bad Modbus replies. We want UI-level tests that drive the wizard against a real simulated instrument on a serial port. That way regressions in the serial and Modbus connection logic show up without anyone clicking through the wizard by hand.

Right now the test base class `Procedura` only creates and shows the `Procedura_guidata` form, exposes the current tab, and closes the form on dispose. The new connection tests need more than that. They need a simulated instrument on the other end of the serial link, a way to wait for the Timer2-driven automatic search to finish, and a short way to reach the manual-connection page. I'll start the simulator as a process: `mono` running the executable named by STRUMENTO_EXE, on the port named by STRUMENTO_PORTA, with the Modbus address as an argument. I'll then sleep briefly so it is ready. Any previous simulator gets killed first. Dispose must also kill it, so a failing test never leaves the port held.

The wait helper has to pump `Application.DoEvents` in a loop, because the search advances on WinForms timer ticks. Plain sleeping would stall it. It polls until the condition holds or a deadline passes (20 seconds by default), then asserts the condition so a timeout fails clearly. The manual-connect helper clicks Avanti, chooses manual search, fills in the port and address, and clicks Avanti again. The port is hardcoded to /dev/ttyUSB0, which assumes the test rig pairs that device with STRUMENTO_PORTA. The tests should pin down these outcomes: the search finds address 5 at 9600, a wrong address fails with the no-response message, offline mode disables the instrument buttons, and exception or bad-CRC replies count as failures.